When the truck enters a ship, whether at a crate or through the chute, its rigidbody drag does not reliably return to its normal value. The truck then handles differently for the rest of the level. Once the ship sequence finishes, the truck's drag should be back to what it was before.

The ship test in the level piece tests puts crates on the ship as cargo. It then calls TruckScene.Enter, first with a crate's transform and later with the chute. It checks that the crate gets parented to the ship, and that entering through the chute keeps the horizontal velocity (6, 0, 2) and zeroes the vertical part. It never checks the truck's physics settings afterwards. The ship entry probably raises drag, or swaps it, to steady the truck during the sequence. Nothing restores it, or only one path does, so the truck stays sluggish afterwards. I want the restore to happen when the sequence ends, not to be hardcoded to a default value, so a level that tunes drag keeps its own value.

For the test, I record s.truck.rigidbody.drag after the first Player.Step and before any Enter call. That captures the real baseline rather than a constant. After the chute entry and the velocity assertion, I run the player for 2 seconds so the sequence can finish. Then I assert the drag equals the recorded value. Because both Enter paths run before that check, a drag change left over from either path would make it fail. The fix itself probably lives in the TruckScene or ship entry code, which still needs a look.